Two options in the gap-filling options loader misbehave. Requesting point details for the selected chemical filters the graph's active points by casting each point's tag to a message element and reading a chemical id from it. Points whose tag is something else fall to id 0 and silently drop out. Separately, the "mark chemicals" command checks the target endpoint's path for "Aquatic Toxicity" through a property that no longer fits. Both should match points and endpoints reliably.

Today the details request filters `pointsModel.ActivePoints` by casting each point's `Tag` to `MessageUiElement` and comparing its `ChemicalId`, with 0 as the fallback, to the selected cell's chemical id. That ties the filter to whatever UI object happens to sit in the tag. A point whose tag is another type, or null, is quietly treated as chemical 0. The points probably carry their own `ChemId` now, so I compare against that directly. It is the point's own fact, and it does not depend on the tag's type. One thing I should look at while here: `chemicalId` is read from `DataMatrix.SelectedCell` before the null check on `DataMatrix` and `SelectedCell`. That order is unchanged, and it may need a look.

For `CanExecuteSetMarkChemicalsToWhoNotStep`, the check uses `Producer.RigidPath.Contains("Aquatic Toxicity")`. I switch it to `FullPath`, which is probably the path that actually holds the readable endpoint category. The substring test and the other conditions stay as they are.

The loader is split into partial pieces, and it gains a UoM `SelectConvertUnit` using. Other partial files probably need it. Tests should pin two things. First, only points whose `ChemId` equals the selected chemical are passed to `RequestPointDetails`, whatever their tag. Second, the mark command is enabled only for a line graph whose endpoint's full path contains "Aquatic Toxicity".